The test suite has no coverage for the in-game shop and royalty popups, and the shared test base is not ready for it. Popup lookup, toast reading and frame-waiting helpers are private copies inside individual test classes, so a new shop test class cannot reuse them. Static shop state can leak from one test into the next. Once the home scene sets up the store layer, the login test's exact message list and its index-based device-id check probably stop holding. Shop tests should be writable without breaking existing ones.

Today the home-screen tests privately define `Dortalor`, `Popup`, `Toasts` and `Wait`, and the server-message tests define their own `Popup`. A shop test class needs the same lookups into `PopupManagerDortalor` and `PopupManager.Instance`, plus the frame-ticking wait. I am moving them into `ServerTest` as protected statics and deleting the copies, instead of adding a third copy. The bodies stay as they are. The server-message `Popup` takes a path argument, but it uses the same `transform.Find`, so it behaves the same.

The `ServerTest` constructor already resets `CachePvp` statics such as `MyCode` and `MyTeammateCode`. The shop tests will set `CachePvp.listOrdersGold` to a fixed ordering, and because it is static it would carry into whatever test runs next. Setting it to null in the base constructor keeps every test starting from the same default.

The scene fixture for the home scene now attaches `InitEasyMobile` and `SCHomeManager`. That probably makes the client send a `royalty_pack_info` event at some point during login. The login test asserts the exact sequence of received keys and reads `deviceId` from `server.Received[2]`, assuming slot 2 is `loading_time`. An extra message would break both checks. I am filtering `royalty_pack_info` out of the sequence comparison, so the test still pins the order of the messages it cares about. I am also reading the device id through `Sent("loading_time")`, which waits for that event by name rather than by position. The test should still check that the remaining order is exact and that `deviceId` is "device-1".